The main screen scene that the tests build does not start the way the real saved scene does. The login panel, the choose-name box, the settings popups, the close overlay and the Google Play buttons all start visible, and there is no heading bar with a store button. Tests of sign-in, settings and the store therefore run against the wrong starting state. The built scene should start hidden where the game expects it and should include the heading bar.

Right now the builder creates the view, the config controller, its popups and the credits scroll view, then wires them, and stops there. Everything it creates stays active. In the real scene these panels are saved inactive, and the controllers only switch them on when they are needed. The new tests depend on that. The Facebook test checks that `loginPanel` is active after `ActivateLoginPanel`, so an always-active panel proves nothing. I set the objects inactive in the builder itself rather than changing the controllers, because the saved state is what the game code assumes. I do it after `Kit.Wire`, so the config's popup properties are already wired when I deactivate them.

The store tests and the `Bar` helper look up `HeadingUI`, and `StoreModal.PopulatePromoPacks` sets the heading's alert icon when it finds one, so the scene needs a heading under `root`. I give `btnBackCallback` an empty `EventDelegate`, probably so the back handling has something to invoke. I also label `btnStore` with the localized "Store" text. Whether `Kit.Add` fills in the heading's alert icon and its label fields still needs a check. Tests should pin down that these panels start hidden and that the heading's labels can be read.